Saving a config writes the wrong root element. The file is written under a fixed "Settings" root even when the config belongs to a named section such as "BoardNumbers", so reloading that section loses its values. Serializing a section that has no stored settings should also give an empty element instead of failing.

The first XML-building routine here creates its root element with the hard-coded name "Settings". The second one already uses nodeName. So a Config opened on a section like "BoardNumbers" and then saved is probably written back under "Settings", and the next load of that section finds nothing. Both routines also loop straight over the settings collection. When a section is missing from the file, that collection is probably null, and the loop then throws instead of producing an empty element. I still need to check where settings gets assigned for a missing section.

The fix is to use nodeName for the root in the first routine too, as the second one already does. I also guard the loop in both routines with a null check on settings, so an absent section serializes as an empty element. Creating an empty collection at load time would also work, but I'd need to look at the loader before choosing that. The guard is local and covers both callers. The test should write a BoardNumbers file, save it, and reload it to see "UseShell" still read as "2". It should also check that a missing section "Other" gives back "<Other />" from ToXML.